If a UIFader panel is hidden while it is still fading in, it can end up visible even though visible_fade says false. This happens in the menu, where nothing lets a new HOTween tween take over a property from an older one. A panel hidden mid-fade should stay hidden.

Today both the fade-in coroutine and FadeOut put a fresh HOTween.To on cg's alpha into the single fader field, without touching whatever tween is already there. When visible_fade flips back partway through a fade, two tweens run on the same alpha. Unless HOTween has been set up so a newer tween overwrites an older one on the same property, the older fade-in keeps writing alpha after the 0.3s fade-out ends. The panel reaches 1 (or the docked half value) while vis already says hidden. In the menu no ship has done that setup, so that is where it shows.

I don't want to depend on a global HOTween overwrite setting that some other code may or may not have turned on. Instead, each fade will kill the tween held in fader, if there is one, just before it starts its own. That handles both directions and does nothing on the first fade. It doesn't change the same-value early return, and vis still flips at once. I'll update the doc comment to say a new fade replaces a running one. The test should start a panel at alpha 0 in the menu, fade it in, hide it 0.1s later, run past the 0.3s fade-out, and check that alpha is 0 and visible_fade is false.